On Mono, double-clicking the tray icon after the window has been minimized to the tray does not bring the window back. It only gets hidden again. Exiting also leaves the tray icon to the finalizer instead of disposing it with the form. Restoring from the tray should reliably show the window, and exit should clean up the tray icon. The existing test should cover both, since today the restore is only checked by hand.

The double-click handler calls Show and then sets WindowState to Normal. Under Mono, Show raises Resize while the form still counts as minimized. Form1_Resize then hides the window again, so it never appears. The explicit menuStrip1.PerformLayout call was a workaround for the menu items being left unplaced after showing again. That symptom probably came from the same re-hide, so I am dropping it. I could add a guard flag inside Form1_Resize, but the simplest fix is to detach Form1_Resize around the Show call and reattach it before restoring the state. Separately, Mono's NotifyIcon(IContainer) does not register itself with the container. I add the tray icon to components in the constructor so that disposing the form disposes the icon.

The test should assert that the form is Visible after the double-click, not just that its state is Normal. It should then call exitToolStripMenuItem_Click and check that the tray icon's Disposed event fired.